The exam service and its neighbours have small readability problems that make them harder to review. There is a `using` directive that is probably no longer needed, and some local names are vague. In the class-scope lookup the members response is called `classJson`, and in the answer-review loop the student's raw answer is just `my`. Other services already read the same members endpoint under a different name. I want the code tidied so that names say what they hold and match across services. Behaviour must not change.

In the exam service, the scope handling for `class:` fetches `/classrooms/{classCode}/members.json` into `classJson`, compares it to "null" and parses it. That name suggests the whole classroom object, but the value is only the members map. The report service reads the same endpoint into `members`, so one piece of data has two names. I'll call it `membersJson` in both places. The review loop holds the student's answer for question `i` in `my`, which is an empty string when `answers` is shorter than the key. `my` is read in several places: the index parse that sets `isCorrect`, the bounds-checked lookup for `myText`, and the trimmed string comparison and blank check with fallback on the free-text path. A bare `my` is easy to misread next to `myText`, so `myAnswer` it is.

This is a pure rename, so every use must move together and the logic must stay exactly as it is. That includes the "— لم تُجب —" fallback and the existing bounds checks. The top-level `using System.Net.Http.Json` looks unused, since the members code goes through `GetStringAsync` and `JsonDocument`. I still need to confirm that no `GetFromJsonAsync` or `PostAsJsonAsync` call remains anywhere in the file before dropping it. The compiler will tell me if one does.

The same pass tidies related files. The interface can write `DateTime?` without the `System.` prefix. `InteractiveSession` can drop its `captured` and `p` copies, because `line` and `prompt` are already fresh locals on each pass, so the lambdas capture the right value. It can also use `File` directly, and its services-interfaces import probably goes unused. Existing grading and member-listing tests should pass unchanged; a build with no new warnings is the main check.